In both places where the app deserializes the Azure Face API response, the resulting list is held in a variable called `deserializedFile`. The name is misleading. Nothing is read from a file: the value is the list of detected faces that the service returned. Anyone reading the attribute extraction (gender, age, smile, glasses, emotion, makeup) has to stop and work out what the "file" is. I'd like the variable renamed in both code paths so it plainly says it holds the detected faces. Behaviour must stay exactly as it is now.

The code appears twice, in two near-identical blocks, probably one per image source. Each block reads the Azure response body into `contentStringAzure` and deserializes it with `JsonConvert.DeserializeObject<List<RootObject>>` into a local called `deserializedFile`. It then indexes element 0 over and over: it logs age and gender, and pulls gender, age, smile, glasses, happiness, sadness and eye makeup out of `faceAttributes`. The comment above the first block says so directly. An empty array makes index 0 throw, the catch reports that as no face, and only the first face is used when several come back.

The trouble is only the name. `deserializedFile` points to a file on disk or something read from storage. In fact the value is the parsed list of faces from the HTTP response. With that wrong picture in mind, the comment about an empty array and "first face" is harder to connect to the code that follows it. I'll use `faces`. It is short, it is plural to match the `List<RootObject>`, and it fits the comment's own wording. I considered other options. A name like `firstFace` holding `[0]` would change the structure and move the index-out-of-range exception to a different line. `RootObject` is a poor type name too, but renaming the type would reach into the model classes and possibly other files, which goes beyond this small cleanup.

The work is mechanical but has to be complete. In each of the two blocks, every use of the old name must switch: the declaration, the two `Console.WriteLine` debug lines, and the seven attribute reads. A stray leftover would fail to compile, so I should be able to rename by hand or with the IDE without fear of a silent miss. The new name won't clash with anything, since each block declares its own local and the locals that follow (`gender`, `age`, `smiling`, `glasses`, `happy`, `sad`, `makeup`) are different. The `var` names that hold the extracted attributes stay unchanged, and so does the UI code after them that resets `activityIndicator1`.

I should keep the edge cases exactly as they are, not fix them in passing. An empty response list still throws on `faces[0]` and still lands in the same catch. A response with several faces still uses only the first one. A null `emotion` or `makeup` object would still throw wherever it already would. Each of these is a possible improvement for a separate task. Folding them into a rename would make it hard to review.

No new test is strictly needed because behaviour is identical. If tests exist around this parsing, they should still pass unchanged. Any check worth pinning down would assert that a sample Azure JSON array gives the same gender, age, smile, glasses, emotion and makeup values from its first element, and that an empty array still takes the no-face path. I'll make sure the project builds after the rename.